The music-selection routine in the stage BGM script and in the title audio script has the placeholder name `method`. That name says nothing about what the routine does, which is pick the background track and prefer a .wav override from the BGM folder. Anyone reading either `Update` has to jump to the body to understand what happens there. The routine should have a descriptive name in both scripts so intent is clear at the call sites. Behaviour must stay exactly the same.

In StageBGMCS, `Update` switches on `GlobalCS.StageFlag`. For each of the values 1 to 6 and their tens, it calls a private `method()` when `change` is false. That method chooses the stage or boss music and prefers a .wav from the BGM folder under the working directory. TitleAudioCS follows the same pattern: `Update` calls its own private `method()` once while `change` is false, and that routine picks the title track with the same wav override. The name `method` is generic, so the many call sites read as opaque, and the explanatory comment above the switch has to refer to it by that meaningless name.

I'll rename it to `chooseMusic` in both classes, so the two scripts stay consistent and a reader who knows one recognises the other. I'm not merging the two into a shared helper. They select from different clip sets and sit in different classes, and this task is about readability, not restructuring. Likewise, collapsing the repetitive switch cases would be a separate behavioural-risk change. For now I'll only rename the method at every call site and update the comment that mentions it.

Both methods are private, so nothing outside their own class should reference them. Still, I'll search the project for any string-based invocation such as `SendMessage("method")` or `Invoke("method")`, since those wouldn't fail to compile. There's no new behaviour to test. A check that the stage and title music still start as before is enough.